Saving one parameter of a form report overwrites every parameter of that report with the same name, text and value, because the update matches rows by report alone. Saving one parameter should change only that parameter's row and leave the report's other parameters untouched.

Today the update case builds an UPDATE whose WHERE clause filters only on ReportID, using the escaped ReportID inside N'...'. Every parameter row of the report matches, so all of them get this DTO's name, text and value. The statement needs a second key. ParamterName is the field that tells a report's parameters apart, so I add it to the filter as "And ParamterName=N'…'". Its value goes through EscapeSqlValue, just as ReportID and Value already do. The odd spelling matches the column name the rest of this code uses, so I keep it. The comment above the clause also has to be updated to describe the narrower filter.

Edge cases: if a report has two rows with the same ParamterName, both still change. If ParamterName is empty, nothing matches, which is probably better than overwriting all the rows. A similar builder in the other FormReport BE has the same bug and gets the same fix, but with a plain '…' literal and EscapeSql. A test should insert two parameters for one report, update one, and confirm the other row is unchanged.